When a launch starts TeamSpeak, the launcher always connects it to the configured server. Some users want TeamSpeak started without joining the server. Make this an option that is saved with the other settings, keeps today's connecting behaviour by default, and survives a restart.

Today the launch step always passes Settings.TeamSpeakAddress to EnsureRunningAndConnect, so TeamSpeak always gets a connect URL. The service probably already starts the client without arguments when the address is null; a LaunchTests case should confirm that a null address still succeeds and that no arguments are recorded. So I add a bool AutoJoinTeamSpeak to AppSettings with a default of true, which leaves existing users unchanged. MainViewModel passes null for the address when the option is off. I don't add a second service method, and I don't clear the stored address, because the user's configured server should survive toggling the option.

This test file covers the settings round trip. I set AutoJoinTeamSpeak to false before saving and check it in the loaded tuple next to MinimizeOnLaunch. False is the value worth checking, because the default is true and a lost field would otherwise go unnoticed. The check that ExePlusConnect is serialized as a string still applies. The settings UI probably also needs a checkbox, and that still needs a look.